The shared test helper module only lets a test answer modal dialogs by returning a result, and always forces that result onto the form. Tests for a dialog such as the report editor also need to find controls by their designer names, call protected or friend methods like the OK handler, and click a button the way the mouse does. Otherwise they cannot check validation messages or the delete-image confirmation. A test should also be able to drive a modal form through its own buttons without the helper overwriting the form's result.

Today AnswerDialogs starts a timer that picks up each new modal form. It records the form's msgbox_text field, or its caption when there is no such field, and then always sets form.DialogResult to either OK or whatever answer returns. That rules out letting the answer callback click buttons on the form itself, because the assignment afterwards would override or race whatever the clicks set. I plan to treat DialogResult.None from the answer as "leave the form alone". None is never a meaningful close result, so reusing it costs nothing. It also keeps the existing signature: callers who pass nothing still get OK, and the doc comment should say this.

The new report editor tests need three more things. The first is Find(Of T), built on Controls.Find with recursion. I use Single so that a missing or duplicated name fails loudly instead of returning nothing. The second is CallHidden, which walks the type and its base types with DeclaredOnly because GetMethod does not return private members of base classes. A hidden handler such as Run_Ok may sit on a base type, so the walk has to climb. One edge: if the name never resolves, the loop reaches a Nothing type and throws a null reference. That is acceptable for a test helper, though the message is poor. Overloads with the same name would make GetMethod throw an ambiguous-match error, so this only suits uniquely named methods.

The third is ClickOn. Custom toolkit buttons may react in OnMouseDown/OnMouseUp rather than OnClick alone, so I raise all three with a left-button press at a point inside the control. The tests should pin down a Yes answer confirming the image delete, each validation message from Run_Ok, and the saved fields landing on the report.